This document service no longer lines up with the shared APIs it calls. The invoice quantity suggestion setting is checked against the wrong option, and the inventory document issuing call no longer matches its signature. Invoice generation and document issuing should keep working as before.

Today the invoice branch sends work to the generation service only when UseNewInvoiceCreationMethod() is on and GetInvoiceToForeignOrderQuantitySuggestionMethod() returns InvoiceToForeignOrderQuantity.QuantityFromReceived. Otherwise it falls through to the buffer check and CreateInvoice. That comparison now has to use InvoiceToForeignOrderQuantity.Released. I still need to confirm in the enum whether Released covers the same setting under a new name or is a different value. Either way, the comment above the branch still talks about received amounts, so I should check that it still describes the condition.

The stored-document loop calls hmfInventoryDocumentFactory.IssueDocument(storedDocId, ""). The factory's IssueDocument now takes more arguments, and the matching issuing call elsewhere now passes an explicit 0. I'll pass 0 and false, which I take to be neutral defaults, though that needs a look. The loop still returns Result.Ok(args) no matter what. A test should pin which setting takes the generation-service path and that each stored id is still issued.